When a service call returns a plain string instead of JSON, the client's deserialization fallback reads the response body and then discards it. Callers get neither the text nor an error. The plain text should be returned as the result data when the caller expects a string, and otherwise the call should be reported as a failure.

Right now the catch block around deserialization assumes we just tried to parse a bare string. It opens the response content as a stream again, wraps it in a StreamReader and calls ReadToEnd into a local json variable. Then it does nothing with that variable, so result.Data stays unset. The comment I'm adding also says the stream read above is already closed, so that second read probably can't be relied on. Either way, the caller ends up with a result that neither carries the string nor reports a failure.

I'll switch to ReadAsStringAsync, which I expect returns the buffered text even after the earlier stream is gone. That belongs in a test. If T is string, the pattern check json is T text assigns it to result.Data. If T is something else, the exception wasn't the string case after all, so I set result.Success to false and result.Message to ex.Message instead of swallowing it. Tests should cover a plain-text body with T as string, and a malformed body with a class T that ends in a failed result with the exception message.